In the copy left/right wizard, the Cancel button does nothing when clicked. The wizard stays open, and the user has to close the window some other way. Cancel should dismiss the wizard like any other close action, so that users are not left stuck in it.

The wizard presenter's BtnCancel_Click handler is empty, so clicking Cancel does nothing. Other buttons in this presenter probably route their clicks through TriggerClicked, which lets the presenter logic react to them, and Cancel is simply not wired into that path. The fix that fits the existing pattern is to call TriggerClicked(btnCancel) from the handler rather than closing the form directly in the click event. That keeps the decision about what Cancel means in the same place as the other buttons. I still need to check that whatever handles the triggered click actually hides or closes the wizard for Cancel.

The GUI test for copying right to left currently accepts and then calls wizard.Close() itself, which hides the bug. I'll change it to click btnAccept, then btnCancel, and then assert that wizard.Visible is false. That pins down that Cancel dismisses the wizard through the presenter's own handling.